The generic RegisterSegment overload on SaveGameService<TPlatformIOImpl> that takes a TSegment argument resolves the wrong native method instantiation. It is specialized on the service's platform IO type and not on the segment type the caller passes. Calls for any segment type end up bound to one mismatched instantiation. Registering segments of different types should each reach the correctly instantiated native method, so that save segments register with the right type.

The nested cache class that stores the method pointer for the RegisterSegment overload taking a TSegment is not generic right now. Its static Pointer initializer calls MakeGenericMethod with a single type built from Il2CppClassPointerStore<TPlatformIOImpl>.NativeClassPtr. That means the generic method parameter is filled with the enclosing class's type parameter when it should be the method's own TSegment. Because the class has no type parameter of its own, there is also only one cached Pointer for every segment type. The first instantiation computed would be reused for all callers, even if the argument were correct.

My fix gives the cache class its own TSegment type parameter and builds the generic argument from Il2CppClassPointerStore<TSegment>.NativeClassPtr. Each segment type then gets its own static field, initialized once per closed type. That is the normal per-instantiation caching pattern, and it beats looking the pointer up on every call. The method that reads this Pointer probably refers to the cache class without a type argument today, so I need to check it and change it to pass its TSegment. Otherwise it will not compile. A test should register two different segment types and assert that each resolves to a distinct method pointer that matches its own segment type, not TPlatformIOImpl.